Two feedback problems need fixing. If a fight ends and the next one starts while the shop music is still fading in, the battle music can be lost or cut off, so the next fight plays the wrong track. Also, when a fight ends and the crowd starts cheering, it visibly jerks instead of bouncing smoothly, because its bounce jumps whenever its excitement changes. Both look broken in the moments meant to feel best. The next fight should always play its own battle music, and the cheering crowd should speed up without jumping.

The feedback tests already check that the shop plays shopMusic and that starting a fight switches to battleMusic after a wait. They only check the first fight, though. In the hit test, the end-of-fight section only records slow motion, the banner, the celebration and particles, and the final check is the enemy rig's rotation. Neither problem is pinned down. In the audio manager, PlayMusic starts a new Crossfade coroutine on every call that changes the track and never stops the one already running. If a crossfade to the shop track is still going when the battle track is asked for, two coroutines lerp the same sources, and the older one can end by stopping or silencing the new music. In CrowdBounce, the bounce angle is Time.unscaledTime times a speed that rises with excitement. Any change in speed moves the angle by the elapsed time times the change, and that grows the longer the game has run.

The fixes go in those files: keep the running crossfade and stop it before starting another, and have the crowd build its phase up from each frame's speed. This file has to hold both in place. For the music, I lose a fight with EndFight(false), which probably sends me back to the shop and starts its crossfade. I then start the next fight within the same short wait and assert that battleMusic is what is playing.

For the crowd, I can't just watch the layer heights. The amplitude also changes with excitement, so height can change sharply even when the phase is smooth. Taking the arctangent of layer A's rise over layer B's rise cancels the amplitude. Because B runs 1.6 ahead, the two rises are about |sin| and |cos| of the phase, so this gives the phase folded into 0 to π/2. That folded value moves no faster than the real phase. This depends on the layer bases sitting at 330 and 250, which I still need to check against the scene.

At the top speed of 14 and a 1/60 step, a frame moves the phase about 0.23. Frames are at most two apart here, so a limit of 0.6 leaves room without hiding a jump. I also add a wait before the career starts so that unscaled time is large enough for the old formula to jump visibly.